The downloader's main form has built up dead code that makes it harder to read and maintain. Some values are computed and never used: a return value nobody reads, a hex string built only to be thrown away, a byte value decoded twice in the command writer, a file size looked up and ignored, and a full-packet text copy built and then dropped. There are also redundant conversions and casts. I want this cleared out so the code says only what it does, without changing what goes over the serial port, what the trace shows or how sectors are counted.

In several places the form computes things nobody uses. The folder-selection path stores the result of EnumerateDirectoryPath in fullPathChildNode and never reads it. The call matters for its side effects on the tree, but the variable is noise. WriteAndWaitForAnswer builds sRetHexString from every response character and never returns or logs it. Only the per-character trace lines are used. The download routine builds a FileInfo to read fileSize and then never uses it. For each packet it also copies every byte of byteFromFile into sToPrintString, a loop of PACKET_SIZE string appends per packet whose result is discarded. That one is not just clutter. It repeats a lot of string work in the hot loop of a flash download.

The most involved case is WriteCommand. It makes two passes over sCommand. The first only counts output bytes in i, and the second fills the buffer. Right now the first pass fully decodes each backslash escape into ulData and sData, exactly as the second pass does, and then throws both away. All it needs to do is step past the two hex digits that follow a backslash and count one byte. So I can reduce it to advancing j by two and incrementing i, with a short comment saying why. I am not pulling the hex decoding into a shared helper. That would be a bigger structural change, and the second pass is the only place that decoding is needed now. I also drop the local commandString alias and the unused sData in the second pass, and index sCommand directly.

The remaining items are redundant conversions. FullPath and StackTrace are already strings, so calling ToString on them adds nothing. The (int) cast on sResponse[0] is probably unnecessary too: adding 1 to a char or a byte promotes it to int anyway, so iNumFlashSectors gets the same value. The sector count in m_iNumFileSectors is an assignment followed by an in-place divide by SECTOR_SIZE, and a single integer division gives the same result. The 196608-byte and 200000-byte examples in the existing comment still hold. The (fileLength % SECTOR_SIZE) check that follows stays as it is.

There are edge cases to weigh. In WriteCommand, a trailing backslash with fewer than two characters after it used to throw inside the first pass, because that pass indexed the string. Skipping ahead no longer indexes, so the counting pass just runs past the end and stops. The second pass still reads both digits with sCommand[j++], so a malformed command probably still throws there. I need to check what sits between the passes, since it is probably the buffer sized from i. Dropping FileInfo removes a file-system access after File.Exists, which could itself have thrown if the file vanished in between. Later reads will still hit the file, so I don't expect a visible difference. For StackTrace, string concatenation tolerates null where calling ToString on it would not, so the catch blocks can only get more robust.

No other file needs to change. Every identifier I remove is local, and I don't touch any signature. It is worth a quick search to confirm that nothing reads fullPathChildNode or the removed locals by name elsewhere in the form.

For tests, the key thing is that WriteCommand produces exactly the same bytes as before. That covers plain text, commands with lower- and upper-case hex escapes, and a command that is only escapes. The byte count from the first pass must match what the second pass writes. Sector counting should still give 3 for 196608 bytes and 0 for 200000 bytes. The flash sector count parsed from a response byte should still be that byte plus one. The selected file name built from the tree path and list item should come out the same after drive-separator collapsing.